Across the codebase, local variable names are misleading. In the Deadbolt suicide ability, for example, the spawned projectile is held in a variable called `spawnedNavita`. Misnamed locals make the code harder to read and review. Rename them to say what they actually hold, with no change to behaviour.

In `FireDeadboltProjectile`, the GameObject returned by spawning `projectilePrefab` from the "Projectiles" pool is stored as `spawnedNavita`. That name suggests an enemy, not a projectile, and it is probably copy-paste from navita-spawning code. The Scrambler burst ability has the same mislabel, and the sweep also covers other vague names such as `rango`, `num` and `brick`. I'll call the local `projectileObject`. It pairs naturally with the existing `spawnedProjectile` component reference and matches the name I'm using in the Scrambler ability.

This is a purely local rename: the variable is used only to fetch the `Projectile` component, so nothing outside the method is affected. No behaviour changes. The pool name, prefab, position, rotation and the fields set afterwards all stay identical. No new test is needed beyond confirming that it compiles and that existing ability behaviour is unchanged. Because this is a broad rename pass, the other touched files still need a look to catch stragglers.